A create-new-central save runs in two passes. After the first pass commits, the second pass is probably no longer recognised as such, so the first pass's staged files are never committed. The first pass should leave its staged files and marker in place for the second pass.

Today the test only checks IsCommitForCreateNewCentralSecondPass straight after CreateDataFolder for the first pass. At that point the token file has just been written, so the check passes. It never covers what a real save does next, which is to commit the first pass. In TransactionalSafety.CommitData, a call with firstPassForCreateNewCentral set goes on into the normal commit path: it resolves the model data path and the user's staging folder. That path probably moves or clears the staged files and the marker, so the second pass no longer looks like one. The fix I want is in CommitData itself. When firstPassForCreateNewCentral is true, it returns before it touches any data folder and leaves everything staged. I prefer this over making the second-pass check guess from what is left behind.

The test needs to follow the real sequence. It stages "first.dat", calls CommitData for alice with VersionNumber 2, the first-pass flag true, the comment "first pass" and the out committedFiles, and only then asserts that the second pass is recognised. What the second pass then commits, and what ends up in committedFiles after the early return, still needs a look.